The grid helpers for menu strip headers and panel headers sit in abstract classes that hold only static methods. Every call has to name the helper class and pass the GridPanel in. We want to call them directly on a panel, such as panel.LoadMenuStripHead(), without changing what they do.

MenuStripOperation is declared abstract but holds only static members, SaveMenuStripHead and LoadMenuStripHead, which take the GridPanel as a plain first parameter. PanelHeadOperation follows the same pattern. Being abstract stops anyone from creating an instance, but another class can still derive from it, and that makes no sense here. C# extension methods have to live in a non-generic static top-level class. So I make both classes static and mark the GridPanel parameter with this. Existing call sites that write MenuStripOperation.LoadMenuStripHead(e.GridPanel) keep compiling, so callers can move to the new style gradually.

Before this, I need to check that nothing derives from either class, because a static class cannot be a base. Callers only get the extension form if LMS.Operation.Class is imported. A null panel still arrives as null, just as before, so the method bodies stay the same. While I'm touching the callers, I drop unused usings and fully qualify the TableFrame lookups, probably to avoid an ambiguous name. A test should confirm that both call forms behave the same and that a save followed by a load of the menu strip head gives back the same result as before.